The test suite for the DriveSight main form has no coverage for two user-facing paths: analysing a UNC network share, and clicking the drill-down labels that open the folder holding the largest file, the deepest path, or the most files. Today a regression in share mapping, invalid-path handling, cleanup of the temporary mapping, or in which folder Explorer is asked to open would go unnoticed. I want tests that drive these paths through the real form on a non-Windows test host, without a real network or a real Explorer, and that check exactly what the user would see.

The existing JobTests already drive the form end to end: StartFresh builds a DriveSightMain, TypeAndEnter types into txt_EnterDriveOrFolder, Click fires controls, MessageBoxAnswerer captures dialog text and answers, and InNewWorkingFolder isolates side effects in a fresh working folder. What is missing is any test of the network-share branch or of the three drill-down labels, Label5, Label11 and Label12. Both touch the outside world, a mapped drive and explorer.exe, which is probably why they were skipped.

For the share test, I plan to fake the network with a folder layout of server/share/Dept and point the environment variable DRIVESIGHT_SHARES at it. Whatever resolves UNC paths needs to honour that variable, and that part still needs a look in the supporting code. Typing \\server\share\Dept should raise the "You have selected a network share." prompt, answered Yes, and then show 2 files, 3.00 KB, and 1 blocked file, since run.exe should count as blocked. Afterwards NetShareReportNameDir must hold the UNC path, IsUsingMappedDrive must be False, and the working folder must be empty, which proves the mapping was released and nothing was left behind. A malformed path like \\server/share should give "Network Path Invalid." as the second box.

For the labels, the form shells out to explorer.exe. Instead of mocking Process, I put a tiny shell script named explorer.exe first on PATH. It appends its argument to a log next to itself. This tests the real launch path, not a seam I would have to add. Because the launch is asynchronous, the test polls the log, up to 100 checks at 50 ms each, until a new line appears, then records the last line. PATH has to be restored in a Finally, or later tests would pick up the fake.

One edge case is clicking the labels before any analysis. With pathMaximumFileSize, pathMaximumFolderDepth and pathMaximumFilesPerFolder cleared, each click should show an informational box, and I compare only the text before " equals" so the wording after it can change freely. After analysing MakeTree plus an extra file in "a", the three opened folders should be the root for the largest file, a/b/c for the deepest path, and a for the most files. That pins down the exact order and mapping of label to folder.

I think the chmod call and the shebang assume a Unix host, which matches how the suite already runs the form. The assertions should stay exact so that a wrong folder, a leftover mapped drive or a changed message fails loudly.